Two places in the base64 decoding code create a UTF8Encoding and a Decoder that are never used before calling Convert.FromBase64String. This dead code clutters the logic and suggests decoding that doesn't happen. Clean it up without changing behavior.

In the helper near the top of the namespace, the try block builds a System.Text.UTF8Encoding named encoder, calls GetDecoder to get utf8Decode, and then just returns Convert.FromBase64String(str). The certificate path further down does the same thing before assigning ServerCert_byte from Convert.FromBase64String(ServerCert), even though the comment reads "Convert and Decode". Neither encoder nor utf8Decode is read anywhere in those blocks. They are leftovers that make a reader think a UTF-8 decode step happens when the result is raw bytes.

I'll delete both pairs of declarations and leave the base64 calls and the catch blocks as they are. The comment "Convert and Decode" stays, although it is loose wording. Creating an encoder and calling GetDecoder should not throw for any input, so exception behavior in these try blocks stays the same. A test should confirm that valid base64 still decodes to the same bytes and that malformed input still reaches the existing catch handling.